When a saved declaration is reopened, the ward dropdown under the new province field (type "100") does not list that province's wards. The saved ward's text can be seen, but choosing a different ward is not possible. On reopen, the ward list should match the saved province. Picking another ward should fill in its tax office again, the same way it does when the form is first filled.

In the combo setup for cell type "100", the code only fills the province dropdown from dicTinhTPMoi via WinInsertComboxKey. The ward child's list is probably built only when the province value changes. On reopen, the province is restored without a change event, so the child cell never gets a ward list. I'll fix it in the same place. After building the province combo, I cast cellInfo to HTKKCMCCellInfo. If it has a ChildCell and its Value is a key in dicTinhTPMoi, I call WinInsertCombox on the child's row and column with getDanhMucPhuongXaMoi for that province. The null-coalesced ContainsKey check covers a blank or unknown province, which leaves the child alone.

The test reopens "100_1". It asserts that cell [7,2] still reads "Xã Đồng Tâm" and that the offered wards are exactly the three for the saved province. It then picks "Phường Long Hưng" and checks that cells [7,19], [35,2] and [35,19] now show 223002, Chi cục Thuế khu vực Bắc Ninh 1 and 22391. Last, it closes the form with btnDong.